When a support-data item's BaseDescription, UniqueIdentifier or DefaultLanguage is null, the record builder hands that null straight to SetString instead of writing a database null the way it does for the other optional columns. Nulls in these three fields should be stored as database nulls.

The method that fills the data record already guards the nullable columns. BaseId, IsFallback, the optional strings at index 7 and BaseContractTypesId each get SetDBNull when the value is null. BaseDescription at ordinal 2, UniqueIdentifier at 8 and DefaultLanguage at 10 skip that check and go through SetString whatever their value. A null there probably makes the record setter throw, or at least fails to reach the column as a database null, so a single incomplete item can break the whole batch.

I will wrap each of the three in the same if/else pattern the neighbouring columns use: SetString when the value is non-null, SetDBNull otherwise. I will keep the existing ordinals and leave PersistOrder and the PrepareDataRecord call alone. The sibling builders for the announcement, company, procedure and contract types have the same gap, so they need the same fix at their own ordinals. A test should build an entity with all three strings null, enumerate the records and assert that those ordinals are DBNull. Non-null values should still come through unchanged.